Saving the same sheet twice within 3 seconds should be refused with "3s内不能重复保存", but today a repeat save right after the first one finishes goes through anyway. Make the 3-second guard actually reject quick repeat saves without leaving the lock object held.

Right now the save takes the monitor on `lo`, checks `ExpireDate`, stamps it three seconds ahead, and the `finally` sets `ExpireDate` back to null before `Monitor.Exit`. Because the stamp is cleared while the lock is still held, a second caller waiting on the monitor always finds null and saves again. The guard only ever covers the window the monitor already serializes, so it never rejects anything. I will stop clearing the stamp in `finally` and let it expire on its own, leaving `finally` with only the monitor release.

Once the guard can actually fire, its early return matters. That return probably sits before the `try` whose `finally` exits the monitor, so it would leave `lo` locked and block every later caller. I need an explicit `Monitor.Exit(lo)` before that return. I should confirm the return really is outside the `try`, because an extra exit inside it would throw. One consequence is that a save that fails or throws also keeps the stamp, so a retry within 3 seconds is refused. The comment about the stamp needs updating to say it now stays set.

A test should check three things. A second save within 3 seconds fails with the message. A save after the window succeeds. After a rejected call, another thread can still acquire `lo`.